In GroupCollider, the variable that holds the angle between neighbouring colliders is called `len`, which reads like a length. That makes the placement math harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The layout loop in GroupCollider computes 2π divided by the number of colliders and stores it in `len`. It then places each item on a circle at x = radius·cos(len·i) and z = radius·sin(len·i), with y at 0. The comment above it already explains that this is the angular step, for example 0°, 90°, 180° and 270° for four colliders. Nothing is wrong with the numbers. The name is the problem: it suggests a distance, and a reader has to rely on the comment to know it is an angle in radians. Naming it `angleStep` makes the name and the comment say the same thing.

I'm doing a plain rename and not pulling the expression into a helper, since the variable is local and used only in this loop. The same kind of cleanup is happening in other files, such as `angle`→`distance` for touch spacing and `localStars`→`locationStars`. The computed positions, sizes and centers stay exactly the same, so nothing new needs testing. An existing layout check, if there is one, should still pass.